Several things in the desktop app misbehave. On some tabs, including the cache list and the old-versions list, the list or split view is laid out under the toolbar or button strip, so rows are hidden. The first time the server version of a file is previewed, the pane often says WebView2 is not ready even though it is. Restoring an old version fails or loses the file, because the version being restored gets cleaned out while the current copy is moved aside. The lists should be fully visible, the first preview should work, and restore should reliably swap the two copies.

Three separate faults sit in this file. The first is docking. WinForms lays out docked controls by z-order, and the Fill control must be at the front so it only gets the space left after the edge-docked panels. In the tab that builds `split`, the split is probably Fill-docked, but nothing brings it to the front. The cache tab is worse: it calls `top.BringToFront()`, which lays the toolbar out last, so `cacheList` fills the whole page first and the toolbar covers its top rows. The old-versions tab adds `oldList` and then a bottom-docked `btns` panel, which leaves the list behind the buttons. The fix is to bring the Fill control to the front in each place, `split`, `cacheList` and `oldList`, rather than the bars. That way each bar takes its edge first and the Fill control gets what remains.

The second fault is in `LoadInto`. It calls `wv.EnsureCoreWebView2Async(env)` without awaiting it and then checks `wv.CoreWebView2` on the next line. That is nearly always still null on a fresh control, so the "预览不可用" placeholder appears even when the environment is fine. I am making `LoadInto` an async Task that awaits the init. Because of that, the server-preview path, which already awaits the download, now awaits `LoadInto(pvServer, tmp2)` too. Other callers of `LoadInto` still need a look. If they call it without awaiting, they will now get an ignored Task, and any code that depends on navigation having started would break. The try/catch around the init stays, so a failed init still falls through to the placeholder.

The third fault is restore. The selected old file `f` is moved to `target` only after `MirrorService.MoveToOld(cfg, target)` has moved the current copy into the old-versions store. `MoveToOld` keeps only one old version, so it deletes the previous one, and that can be `f` itself. The following `File.Move(f, target)` then throws or has nothing to move. I could change `MoveToOld` to keep more history, but that changes retention for every mirror operation. So I set the selected file aside under a `.restore` suffix first, let `MoveToOld` run, and then move `f + ".restore"` into place. That keeps the one-old-version rule and still never destroys the current copy: it simply becomes the single old version.

Edge cases to keep in mind: a `.restore` name left over from an earlier interrupted run would make the first move throw, and the existing catch reports this as a restore failure. If `target` does not exist yet, `MoveToOld` probably has nothing to move, and `Directory.CreateDirectory` still covers a missing folder.

Tests should pin down that the Fill control's bounds in each tab do not overlap the toolbar or the button strip. The first preview of a server file should navigate to the file, not show the placeholder. And restoring when exactly one old version exists should leave the selected file at `target` and the former current copy in the old-versions folder.